The gift history in the player info window shows raw item ids, for example "fay gave 1 of gift 30330001.", instead of the item's name. Players cannot tell which gift they got. The history line should name the item, as in "gave 1 Red Rose."

Right now the gift detail entry text says "gave 1 of gift 30330001.", so the table text holds the numeric gift id and nothing turns it into a name. The gift table row in the same window already shows "Red Rose" through its name label, so the item data is there. The text just never looks it up. Texts from tables pass through CTools.GetFormtStringByMatch, which for now only changes the two-character "\n" into line breaks. The fix belongs there: a "[item=id]" marker that this method swaps for the name from AData<ItemBaseData>.Dict. That helps every caller that names a gift or a good, not just this one window. If an id that int.Parse can read is missing from the dictionary, or maps to null, the marker stays as it is and nothing throws. The texts and callers probably need to write "[item=id]" in place of the bare id, which still needs a look.

In the test, the expected obtain text becomes "gave 1 Red Rose." That pins down that the marker resolves to the item name and no id is left showing. The assertion on the m_LabelName "Red Rose" in the gift table stays as it is.